Sorting connectable panels by network node and index fails with a FormatException when one of those property values is not numeric. The other comparison branches in the same code tolerate such values. This branch should behave the same way, so that sorting never throws over a malformed or empty node property.

In this comparison branch, I read the node and index strings for both panels from PanelNode.GetPropertyValue, using resource keys 70051 and 70052. I then parse them with System.Convert.ToInt32. The existing comment already says this differs from the other branches, which use CBasicHelperClass.ConvertToInt. A non-numeric string makes Convert.ToInt32 throw. Because this runs inside a sort comparison, one bad property breaks the whole ordering. The fix is to call CBasicHelperClass.ConvertToInt for all four values and update the comment to match.

I'm not writing a new try/catch here. Reusing the helper the sibling branches already use keeps every branch consistent. I still need to check what ConvertToInt returns for empty, null or garbage input, since that fallback value decides where such panels sort. Convert.ToInt32 returns 0 for null, so null input may already have behaved differently. The tie-break logic stays unchanged: node first, index only when nodes are equal. A test should sort panels where one has a non-numeric node value and assert that nothing throws and that the order matches the helper's fallback. It should also confirm that numeric ordering is unchanged, for example node 2 index 9 sorting before node 3 index 1.